When the drive is set to carry source code, its boot image should hold the application's source so that a fresh project can get the application back from the drive. The source must be PLCopen XML, and drive tasks such as a clock task must be written in their own form, with their interval. Importing that image into a new project's drive should recreate the task and the POU it calls. Today this round trip does not rebuild the application, so source kept on the drive cannot be reused.

The boot image path through IDupExeCodeGenerator.CreateBootApplication builds the drive image. The PLCopen exporter, run through the "export-plcopen" command, should write a DUPTaskObject element with an Interval attribute for a drive task. The test I am writing asserts exactly that: "t#8ms" for the clock task. The new part is the source itself. With GT8DriveProperty.SourceCodeTransfer set on the drive, the image should embed the application's PLCopen export. A source-code importer, fetched by its component GUID as ISourceCodeImporter, should then read that image back into a device. I still need to check how the importer decides which parts it handles and which the standard PLCopen import handles.

I want the task to import itself, not through the generic PLCopen task path, because a DUP task has an interval and a POU list that the standard task configuration does not model. So the task element carries its own form. On import the importer has to create the task under the drive's task folder, create the Clock POU under the application, and then link the task's POU reference to it by name. Order matters: if the task's POU reference resolves before the POU exists, the link could be lost. I also need to check what happens when the flag is off. Then the image should carry no source, and ImportToDevice should probably return false rather than throw.

The test is a full round trip. It builds a project with a clock task, enables source transfer on the drive, creates the boot image, and checks that the export includes the task element. Then it opens a new project and imports the image bytes into its drive. It asserts that the import returns true, that the task has interval "t#8ms" and exactly one POU named Clock, and that App/Clock is an IPOUObject. The XML file is deleted right after its check, and the image file at the end.